When another player's colour arrives over MQTT, the room's background should take on that colour. Today the handler hangs and never recolours the form. Colours are sent as nine digits, three each for red, green and blue, and the handler should read them that way.

At present the MQTT message handler stores the payload in color and then spins in a while(true) loop. Inside it, it takes a lock on a fresh local object, which guards nothing, and sets BackColor from Color.FromArgb(int.Parse(color)). That parse treats the text as one packed ARGB integer, which does not match the nine-digit RGB format. The assignment also runs on the MQTT client's thread and not the UI thread. The loop and lock look like an attempt to make a cross-thread write "stick". I'd drop them and marshal the assignment with BeginInvoke so the form changes on its own thread. I'd parse three three-digit substrings into Color.FromArgb(r, g, b).

A malformed or short payload will still throw inside the delegate. That is worth noting, but I'm leaving it as is here. The lobby handler on the same topic needs the same parsing and BeginInvoke treatment. The test publishing the preview colour should send "128128000" and wait until the room's BackColor equals Olive.